A freshly constructed signal-to-noise parameter set cannot be cloned or compared to a copy of itself. When no noise regions have been set, Clone and Equals throw instead of working. Cloning should give an independent copy in which unset regions stay unset. Two sets that both lack noise regions should compare equal, so a new set equals its own clone.

Right now the explicit IPSetSignalToNoise.Clone copies the noise type and multiplier and then calls m_noiseRegions.Clone() with no check. On an object whose regions were never assigned, that is a null dereference. IPSetSignalToNoise.Equals has the same issue: it calls other.NoiseRegions.Equals(m_noiseRegions), which fails whenever the other side's regions are null. The doc comments even say non-null is required. That is an unreasonable demand, since a default-constructed QuantPSetSignalToNoise probably starts with no regions.

In Clone I will keep the deep copy when regions exist and carry null over when they don't, so the copy still never shares regions with the source. For Equals I'll use the static object.Equals. It treats two nulls as equal and returns false when exactly one side is null. When both sides are set, it still falls through to the regions' own Equals, so I don't need a hand-written null ladder. I'll update both doc comments to match. The test should pin that a new QuantPSetSignalToNoise equals its own Clone() without throwing.